On the manual readings form, the grid shows the member's readings file, but Add, Edit and Delete do nothing and a cell click does not fill in the editors. Even if the grid could be changed, nothing writes it back to the file, and the form does not reload when it is opened again. Manual readings need to be added, corrected and removed, and OK should save the file in its own format: values in mg/dL, event codes for the meter model, and the A/M marker. Each opening should show the file's current contents.

The form loads the member's ".dba" file into the FarPoint grid with LoadTextFile. Show_Data then turns the fields into display text: values in the user's unit, event codes as localised event names, and the entry marker as text. Timer1_Tick calls Show_Data once and stops the timer, because Show_Data adds combo items on every call. FpSpread1_CellClick fills DateTimePicker1 and the other editors, and Btn_Add_Click, Btn_Edit_Click and Btn_Delete_Click change the sheet. None of these methods has a Handles clause, so probably nothing is wired to them. The timer tick does not load the data, clicks do nothing, and nothing saves the grid.

The first fix is to add Handles Timer1.Tick, FpSpread1.CellClick and the three button Click events. The form is probably reused rather than rebuilt, so I also handle Me.VisibleChanged. When the form becomes visible, I set the sheet's RowCount to 0, clear ComboBox1 and start Timer1, so each opening loads the file again without duplicating combo items. When it becomes hidden, the handler does nothing.

Saving is the main work. The grid holds display text, so the save has to undo what Show_Data did. I add a private Event_Code function that takes the same per-model key table, chosen by userDataSet(19): 3000, 513, or any other model. It returns the index of the key whose GetStr text matches. For model 3000, code 2 has no event, so its entry is an empty string and is never matched. Text that matches no key saves as "0". I considered adding a hidden column that keeps the raw code, but the file layout is five comma-separated fields in grid order with no header, so I keep the sheet as it is and do the reverse lookup. Values are parsed with CDbl. When userDataSet(4) is 1 (mmol/L), the value is multiplied by 18 and written with format "0", so 7.00 is saved as 126 and a shown 6.67 goes back to 120. The date is written as yyyy-MM-dd. The marker is "A" when the cell text equals GetStr("_auto"), otherwise "M".

Hidden rows need special care. Show_Data hides some readings, and their cells may not hold display text that converts back. I write those rows as the raw text of their five cells, joined with commas, and do not convert them. Rows are written in grid order, which keeps the file newest first. Lines are joined with LF, matching how the file is read, with a trailing LF only when there are lines, so an empty grid gives an empty file. After writing, OK sets DialogResult to OK. I also change the load path from "\data\" to "\Data\" so the load and the save use the same path.

Other callers of Form_manual probably need a check to see that they rely on DialogResult and reopen the form rather than create a new one. I also need to confirm that Form_main.GetStr is reachable from here.

The tests should open the form through Timer1_Tick and save through Btn_OK_Click. They should check that a reading added with the date picker lands in date order and that the other lines, hidden ones included, come back unchanged. They should cover the mmol case, where a value is shown as 6.67, a typed 7.00 is stored as 126, and the remaining lines are untouched. For model 3000, every event code should survive a save, including code 6, which is shown but is not in the combo. Finally, a cell click on an automatic reading should leave Edit and Delete disabled, while editing a manual reading should save the new value.